When a task queued on UniTaskScheduler throws, the whole queue stops for good. The caller awaiting AddUnitask for that task never resumes, and later tasks never run. One failing UI message should not freeze every message after it.

Right now the update method sets isInUpdate_ to true, dequeues one UniTaskFunc, awaits its TaskFunc, then writes dic_[func] = true and clears isInUpdate_. If TaskFunc throws, neither of the last two steps runs. The flag stays true, which probably makes every later update return early, since the lines just before this block seem to guard on it. The dic_ entry is never set either, so the AddUnitask call waiting on it hangs. That matches the existing comment, which says the flag is never set when the task throws.

I'll use two nested try/finally blocks: the inner one always marks dic_[func], the outer one always clears isInUpdate_. I'm not catching the exception, so it still propagates out of the update and isn't hidden. The waiter resumes as though the task had completed, and that's the intended behaviour. The test harness comment that claims a failed message stops the queue needs updating to match. A test should queue a task that throws and then a normal one, and check that the first AddUnitask returns and the second task runs.